When a board has separate component layers enabled, an empty layer slot in the board configuration view breaks as soon as it is turned into text, because it has no layer object behind it. Empty slots should just show their own name (empty for an empty slot), so lists and views that display them keep working.

Right now ToString checks only Board.EnableSeparateComponentLayers. If that is true, it calls GetState_LayerDisplayName on this.layer with the long display mode. The comment there already says this path needs a non-null layer. An empty slot model has no layer object, so with separate component layers on, ToString throws a null reference. That takes down whatever binding or list renders the slot.

The smallest fix is to also require this.layer to be non-null before taking the display-name branch, and otherwise fall back to this.Name. I prefer that over overriding ToString in each empty-slot subclass: a null layer is the real condition, and the fallback already exists. I'll update the comment to match. A test should turn on GetState_SeparateComponentLayers on the mocked board, build an EmptyLayerModel for that board, and assert ToString returns string.Empty. That pins down both that it no longer throws and what it shows.